The VR test that plays a step and then checks the step panel only looks at whether the panel is active and at its "Step 1/N" text. It never checks that the step actually played to its end, so a stalled or truncated step would still pass. The test should also confirm that the panel's progress bar shows the step as fully played.

Today the VR test asserts that the step panel is active in the hierarchy. It then compares the panel's `_stepText` with the localized "INTERNALM3PSYSAZA_Step" string followed by " 1/" and `ModelPreview.Instance.GetPOICount()`. After that it broadcasts `_ON_CLICK_HOME_BUTTON_VIEW_PREVIEW_PAGE` to go back to the sequences list. The step text only shows which step is current. It says nothing about whether playback of that step finished, so progress could freeze partway and the test would stay green.

I'll add one assertion, placed right after the step text check and before navigating home: read the panel's `_progressBar` Image through `Play.Field` and expect its `fillAmount` to equal 1f. I'm comparing against exactly 1f on the assumption that a finished step sets the bar to a full fill. If the bar is animated toward 1 instead, an exact compare could be flaky and should probably use a tolerance. The earlier wait in the test, not visible here, has to guarantee playback is over before this read; that still needs a look. No production code needs to change, and the test should pin down that a completed step ends with a full bar.